The QualityControl component starts with no quality presets and zero FPS limits unless someone fills them in by hand in the inspector. The result is that adaptive quality does nothing useful by default. It should come with sensible Low, Medium and High presets and reasonable FPS thresholds out of the box.

Right now `qualityPresets`, `fpsLowerLimit` and `fpsUpperLimit` are public fields with no initializers. A newly added QualityControl therefore gets an empty or null preset array and both limits at 0. Whatever logic compares `avgFps` against those limits to step between presets probably can't do anything sensible with that. The simplest fix is field initializers, because Unity uses them as the serialized defaults when the component is first added or reset. That is lighter than building the presets in Awake, which would overwrite inspector edits. I'll use three presets built from the existing QualityPreset flags. Low sets `noShadows`, `lowQualityShaders` and `lowQualityCanopies`. Medium sets only `noShadows`. High turns nothing off. The limits will be 25 and 50 FPS.

One catch is that scenes and prefabs already serialized keep their stored values, probably empty arrays, so those need checking and possibly a reset. The code that picks `currentQuality` should also be checked to confirm it expects the array ordered from lowest to highest quality. A test should confirm that a fresh component has three presets in that order and the expected limits.